The parameters form has unclear code. AddParameter detects "no focused row" by comparing against a raw Int32.MinValue literal. The Test button keeps the designer default name simpleButton1, along with its click handler. Both should express their intent so the form is easier to read and maintain.

Today AddParameter compares gvParametreler.FocusedRowHandle with System.Int32.MinValue and relies on a comment to explain that this is the grid's invalid row handle. DevExpress exposes that value as GridControl.InvalidRowHandle. I would rather compare against the named constant so the check explains itself and no longer depends on a magic number. The behaviour should not change: with an empty list or no focused row, the user still gets the "Lütfen önce geçerli bir parametre seçiniz." message and the method returns. I'll cut the comment down so it no longer restates the number.

The button with Text "Test" is still called simpleButton1, and its empty handler is simpleButton1_Click. I'm renaming it to btnTest and the handler to btnTest_Click. The designer file has to change in step: the field, its construction, the property block, the Name string, the Click wiring and Controls.Add. Otherwise the build breaks. A quick check should confirm that the form still loads, the Test button still shows, and adding with no focused row still shows the warning.